The generated Lua binding wrappers for several enums are out of step with what the binding generator now produces. DOTween's LoopType, PathType, PathMode and RotateMode, FairyGUI's content-scaler modes, and some Playables enum members are still exported by name. The wrappers should be brought back in line with the current generator output, so the checked-in bindings match what regeneration yields and stay consistent with the Unity and plugin versions in use.

Right now `DG_Tweening_LoopTypeWrap.Register` does two things inside `BeginEnum`/`EndEnum`. It registers a read-only var for each member (Restart, Yoyo, Incremental), and each one is backed by a `get_*` callback that pushes the enum value. It also registers `IntToEnum`. After that it sets `TypeTraits<LoopType>.Check` to `CheckType`. The sibling wrappers for PathType, PathMode, RotateMode and the FairyGUI ScaleMode/ScreenMatchMode have the same shape. The Playables wrappers differ: only single members are involved there (PlayState.Delayed, DirectorWrapMode.Hold, DirectorUpdateMode.DSPClock), and those are probably the ones the generator now leaves out as obsolete or unavailable. I'm matching the generator's output, not hand-picking what stays.

For LoopType I drop the three `RegVar` calls and their getter methods together, so no callback is left orphaned. `IntToEnum`, `CheckType` and the trait hookup stay as they are, so Lua can still pass these enums and convert from integers. The risk is Lua scripts that read `LoopType.Restart` or similar by name: they would now get nil. I still need to search the Lua sources and switch those to integer values or `IntToEnum`. A test should confirm that registration succeeds, that `IntToEnum` returns the correct value, and that the type check still accepts the enum.